The test classes refer to the work plan they came from. Their summaries say things like "Issue 9, jobs 1 and 4", and some test method names carry prefixes such as Job1_ and Job4_. Those issue and job numbers tell a reader nothing about what is being tested, and they go stale once the plan is finished. The summaries and test names should describe only the behaviour under test, so the suite can be read without that outside context.

In this users test class, the summary opens with "Issue 9, jobs 1 (...) and 4 (...)". Two of its facts are named Job1_UsersPageListsAgentsAndClients and Job4_DirectoryUsersAreListedAndAddedAsClients. The rest of each name already says what the test checks: the users page lists agents and clients, and the directory users from tblADusers are listed through showadusers and added as clients. So the numbers are just noise. I'll drop the Job prefixes and reword the summary to start with "The agents and clients of the users page, and the directory users (showadusers, addadclients)". The explanation of tblADusers and CF.HelpdeskUsersActions stays as it is.

This is a rename and comment edit only. The assertions, URLs and expected strings stay the same. Renaming a fact method can break test filters or CI lists that name the old method. I should search for Job1_ and Job4_ across the project, and check the other test classes for the same kind of prefix. The same cleanup applies to the other test summaries that mention issues and jobs, such as the asset list, first-run, email alerts, widgets and scanning summaries. The result to check is that the suite still finds and passes the same tests under the new names.